The enum that selects which side of the book a column shows (both sides, bid or ask) has unreadable names for its type and members. That makes every switch and comparison in the order-book total, count and header columns hard to read and hard to review. The type and its members should have readable names that say what they are, with no change in behavior.

Today the column code switches on DataType and compares it against members of an enum whose type name and member names are unclear (너.너낦 with 낒냶냐, 낒냶냝, 낒냶냜). The TotalValue switch shows what the members mean. The first case adds buy and sell quantities, or falls back to BidsTotal plus AsksTotal. The second uses only TotalBuyQuantity or BidsTotal, and the third only TotalSellQuantity. So I am renaming the type to Quantity and the members to Best, Bid and Ask. I am keeping the enum inside 너 rather than moving it. A move would touch far more references and gain nothing for readability.

This is a pure rename, so every use has to be updated in the same pass. That covers the switch cases and the Localize comparisons in this column, plus the sibling header and count-total columns, and probably other files I still need to search. One edge case is the comparison against default(Quantity). Renaming leaves the underlying values alone, so default still means whichever member is zero, and the header chosen for it does not change. I should still check that nothing serializes the member names, such as saved column layouts. If something does, the rename would break stored data. A test should pin down that each DataType value gives the same TotalValue and DefaultHeaderText as before.